The enemy list form decides on its own which NPC definitions count as listable enemies: it walks ids from zero up to the definition count and keeps those with nonzero hitpoints and a shooting range of at most 30. A text mode of the game is being added, and it also needs an enemy list. It must show exactly the same enemies as the windowed form. The selection rule should live in one place that both front ends use, so the two lists cannot drift apart.

Today the form's load routine clears enemyListBox and then loops i from 0 to configLoader.getNpcDefinitionCount() minus one. For each id it fetches the definition and wraps it in NpcDefinitionWrapper when Hitpoints != 0 and ShootingRange <= 30. The filter is tied to the list box, so other code can't reuse it without copying the loop and its conditions.

I'll move the loop into a public static method on the form. It takes the ConfigurationLoader and returns a List of NpcDefinition. The load routine then just wraps each returned definition. I'm making it static, not an instance member, because the text display needs the list without building or showing this form. I'm returning plain definitions, not wrappers, because the wrapper is only there for list box display, and the text side will format entries its own way.

The behaviour has to stay exactly the same. That means the same ids counted, the same ordering, and the same quirks: an id at or beyond the count is never listed, and a gap yields a default definition that passes or fails the filter like any other. That comment moves along with the loop. The clear-first step and the initial SelectedIndex = 0 when items exist stay in the load routine. The text mode's enemy list still needs to be changed to call the new method. A test should pin down the order and contents returned for a loader with mixed entries: zero hitpoints, range exactly 30, range 31, and a gap.